The Investigator field in CellValueDimensionPicker is misspelled as m_investgator. The typo makes the code harder to search and read, and it is inconsistent with the constructor parameter it stores. Correct the field's spelling throughout the class. Behaviour should not change.

The picker keeps the Investigator passed to its constructor in a private field named m_investgator. It uses that field in one other place. When the selected tree has no Axis, the code assigns the investigator's SlicerAxis to it before handing the tree to m_comboMember. The missing "i" is only a typo, but it breaks text searches for "investigator" and does not match the constructor parameter it is copied from.

The fix is to rename the field to m_investigator in the declaration, the constructor assignment and the SlicerAxis lookup. The field is private, so nothing outside the class can refer to it. No other files change along with this one, and I still need to check that no designer code or reflection refers to the old name. No test is needed beyond making sure it compiles and that a null-axis tree still gets the slicer axis.